Workspace profiles come out wrong. Assigning the workspace's name through its property setter sets the profile description instead, and the owner's description is filled from the operator's description rather than the author's. Users then see mislabeled workspaces and the wrong owner details, so both need to map correctly.

Two mappings in the workspace class are off. The setter around line 580 calls SetAttributeByID with WSProfileAttributeID.WSP_DESCRIPTION, so writing to that property changes the description, not the name. Its getter and the property name are not in view, so I still need a look to confirm it is the name property. If it is, WSP_NAME is the right ID. Second, the JSON loader sets Owner from "owner" but Owner_Description from "operator_description". That pairs the owner with the operator's text, when "author_description" is what describes the owner. Operator is stored separately through WSP_OPERATOR.

The loader's fix is only the token string. I keep the null-conditional ToString, so a response without "author_description" still gives null instead of throwing. The command utilities file fills Owner_Description the same way from "operator_description" and needs the same change, or the two load paths will disagree. Tests should check that setting the name round-trips through WSP_NAME and leaves the description alone. They should also check that a payload with different author and operator descriptions puts the author one into Owner_Description.